The gameplay and inventory object code is hard to read because of poor local names. Variables are called things like "secureInventoryObject", "secureSettings", "sp" and "current", which say nothing about what they hold. The code also has some clutter: redundant float casts, needless parentheses and casts, and a temporary variable used only once. We want this cleaned up so the names describe their contents, such as the selected item, the old position or the deserialized settings. Behaviour must stay exactly the same. This matters because the click and swap logic is subtle, and misleading names make it easy to break.

In the click handler, `OnClick` copies `Inventory.Instance.SelectedObject` and `_myLocation.SelectedObject` into locals named `securedInventoryObject` and `securedGameplayObject`. It then branches on which of them is non-null. The "secured" prefix probably means "captured once so later reads stay stable". That idea matters, because `ProcessOperations` can change the selection or destroy objects. But the word doesn't say what the value is. These are the currently selected inventory item and the currently selected location object, so I'll call them `selectedInventoryObject` and `selectedGameplayObject`. The final toggle of `IsSelected` also reads the gameplay local after the operations have run, so it must keep using the captured local and not re-query `_myLocation.SelectedObject`. Renaming keeps that intact.

The position swap has the same problem. `secureGlobalPosition` and `secureLocalPosition` hold this object's transform values before it moves. `OnPositionChanged(new, old)` takes the local one as the old value. So `oldGlobalPosition` and `oldLocalPosition` say exactly that, and they match the `oldLocalPosition` name the `Position` setter already uses. In both `Restore` methods, `secureSettings` is the cast `GameplayObjectSerialization` or `InventoryObjectSerialization`. I'll call it `serialization`, and the cast still throws on a wrong type as before. In the inventory-capacity check, the `AppSettings` instance becomes `appSettings`. The `UIWidget` local `sp` becomes `widget`. The minigame loop variable `current` becomes `member`, which matches the sibling hide actions. `ItemRemoving`'s parameter `obj` becomes `item`, and its doc comment param tag changes with it. The XML doc has to follow the parameter name or the docs warn.

Next come the small cleanups. `value.x` and `value.y` in the `Position` setter are cast to float. If `Vector2i` exposes int components, an implicit int-to-float conversion gives the same result, so the casts add nothing. I still need to confirm the field types compile without them. The same goes for `cam.pixelHeight - 50f`, where the float literal already forces float arithmetic. The parentheses around `transform` in `GetComponentInChildren` do nothing. In the hide actions, `(Minigame as Minigame.Minigame).GetGameplayObjects()` only compiles cleanly if the property is already typed as the class that has that method. The deactivate action already calls `this.Minigame.GetGameplayObjects()` directly, which suggests it is. Dropping the `as` also removes a silent null path that would only ever have thrown a NullReferenceException.

In `CorrectGameplayObjectPositionAndRotationProperties` I'll inline the one-use `position` temporary into the `Position` assignment. The truncating `(int)` casts stay, because they are the point of that method. I'm not touching the cast on `localRotation.z` either.

I'm deliberately not restructuring the logic. One could merge the two "inventory object is null" checks in `OnClick` into an if/else. One could also drop the `!= null && !Equals(null)` pairs, which are Unity destroyed-object checks. Either would mix a behaviour-sensitive edit into a pure rename, so the conditions stay textually identical apart from names. The second null check in `InventoryObject.OnClick` after `ProcessOperations` looks redundant for the C# reference, but the `Equals(null)` part catches destruction, so it stays.

Since nothing observable should change, the tests I want would pin down current behaviour. Clicking with an item held should process only that item and not toggle selection when an operation applied. With a location selection, the two objects should swap positions, and `PositionChanged` should fire with the old local position. `Restore` should reapply position, rotation, active and visible flags, and the inventory full check should trip at the configured count. These should pass unchanged before and after. A successful compile after removing the casts is itself the check that the types are what I assume.